Returning to a live channel already watched in this session fails: the second visit does not land on the same balanced stream the first one did. Separately, after a live channel is opened, the signed-in viewer loses their stored session, so account actions such as changing the password stop working. Both repeat visits and the viewer's session should survive channel playback.

GetLoadBalanceUrl branches on whether channel.url ends with "/". Once a channel has been balanced, its url probably already ends in the playlist name, so a later visit re-enters the first branch and works on a link that is already finished, which probably mangles it. I want a link ending in ".m3u8" to count as balanced and go down the same path as a "/" link. The nested EndsWith("/") check inside that first branch can never be true, but I'll leave it alone. A test should switch to another channel and back, then expect /hls/live/bbc/playlist.m3u8 with an optional query.

In the other branch, the "cookies" entry in Application.Current.Properties is removed so the hash request uses only the fresh live login. Its comment calls them stale live cookies, but they are really the signed-in user's, and nothing puts them back. Rather than change the hash request, I'll keep the old value, then restore it after the request, or remove the key if nobody was signed in. A test should then make an authenticated call after playback, such as changing the password and changing it back.